In the elite instance soldier configuration screen, the soldier ID read from `soldierAttr.soldier_id` sits in a local variable called `count`. That name hides what the value is. It is used both to look up the soldier's base attribute template and to show the element logo, which makes the code misleading. Give it a name that matches its meaning, with behaviour unchanged.

Right now the soldier setup code reads `soldierAttr.soldier_id` into a local named `count`. Nothing is counted. The value goes to `GameConf.Instance.GetSoldierBaseAttributeTemplateByID` to get the star rank for the head background sprite. Later it goes to `uiAttachment.Instance.ShowFireWindWaterEarthLogo` for the `EvolutionIcon` sprite. A reader who sees `count` could think it is a quantity, or wonder whether the element logo call is getting the wrong argument. I am renaming it to `soldier_id` so it matches its source field. I am not inlining `soldierAttr.soldier_id` at both call sites, because a single named local keeps the two uses visibly tied to the same value.

Both references are in this one method, so I rename the local and its two uses together. Nothing outside the method sees the name. The lookup, the null check on `baseRank` and the sprite assignments stay as they are. This is the same kind of name cleanup that is happening in other screens and callbacks. There is no behaviour change to test. A compile and a quick look at the soldier list should be enough: star-rank frames and element logos should render as before.